The Undeleter disk-selection view no longer lines up with the shared shredding and selection types. It uses event, enum and parameter names that the scanner and the selection-command repository do not use, so it probably won't build. Its bulk selection list is also wrong: "Select All" clears every disk and "Deselect All" selects every disk. Please bring the view model in line with the shared names so it builds and reacts to the scanner's start and end notifications again. "Select All", "Deselect All" and "Invert Selection" should each do what their titles say.

This view model listens for ShreddingEvent. It tests for ShreddingState.Started and ShreddingState.Finished, and it clears selections only when the source is ShreddingSource.Undeleter. The scanning view model publishes State Began or Ended with Source RecoverScan. The repository builds the selection list from SelectionCommandType members Choise, UncheckAll, SelectAll and InvertAll. This file still uses SelectDisk, UnSelectAll and ChangeSelect. It publishes AnyDisksToShreddingSelectedChangedEvent through a using for ShredderUIWpf.UndeleterModule.Events, and it passes caption: to MessageBox.ShowModal. Those names probably no longer resolve. Even if they did, the start and end branches would never match what the scanner sends.

The state checks become Began and Ended. The source condition needs more care than a rename, because no Undeleter source appears in the code the scanner uses. The scanner's own run is tagged RecoverScan. A run started from this module's scan should disable the view and leave the user's disk choices alone. Any other source should clear them. So the condition becomes "source is not RecoverScan", and the comment above it should match that. An exact match on some other single source would tie the view to one publisher and silently skip the rest. For Ended I keep the existing rule: finishing does not re-enable the view, and only OnStartNewSessionEventExecuted does that.

The bulk selection handler has a real logic bug beyond the renames. SelectAll calls SetSelectionStateOfFreeDiskSpace with false, and the deselect entry calls it with true. I swap them, so SelectAll passes true, UncheckAll passes false, and InvertAll passes null to toggle. The neutral entry becomes Choise in three places: the early return in the property setter, the reset while shredding is in progress, and the reset at the end. The name is odd, but it is what the repository uses, and the setter's re-entry guard depends on all three matching. The doc and inline comments that mention SelectDisk should say Choise too.

Two other edits are small. The IsSelected property-change handler publishes AnyDisksToScanSelectedChangedEvent, which probably now lives in ShredderUIWpf.Common.Events. That means the UndeleterModule.Events using goes away. Both ShowModal calls that ask to start a new session switch their named argument from caption to title. The message text and the OKCancel buttons stay as they are.

Some edge cases need care. A scanner start must not wipe the selection the user just made to start that scan. That is exactly what clearing on every Began would do. A bulk command picked during a run is still discarded and the list is reset to the neutral entry without touching any selection. The reset assigns SelectionCommand again and re-enters the setter, which must stop at the Choise check and not loop. Other places still need a look. Any remaining publishers or subscribers of the old event, enum or parameter names in this module probably need the same renames. The Unity namespace change elsewhere suggests a wider update to shared references.

Tests should pin down a few things. SelectAll marks every disk selected, UncheckAll clears every disk, and InvertAll flips each one. After any of these, SelectionCommand ends at the Choise entry. While shredding is in progress, a bulk command changes no selection. Began from RecoverScan disables the view and keeps the selections. Began from any other source disables the view and clears them. Ended leaves IsEnabled false. Changing a disk's IsSelected publishes AnyDisksToScanSelectedChangedEvent with whether any disk is selected.